Under Mono, adding rows to a sorted file or search list can throw, or leave rows with blank columns and in the wrong order. The file list and the search results should refill cleanly while a column sort is active. Every column should stay filled, and the list should end in the chosen sort order.

Today `ListViewItemComparer.Compare` reads `SubItems(_column).Text` on both items without checking anything. Mono re-sorts the ListView on every `Items.Add`. When that happens the new item usually has only its first column, so asking for a later subitem index goes out of range. I'll make a missing subitem compare as an empty string, guarded by `_column < SubItems.Count`. That keeps the comparer total and lets the rest of the mode logic run unchanged. I could try to stop Mono from sorting on add, but the comparer is the single point every list goes through, so guarding it there is simpler.

Early sorts run on blank text, so the final order can be wrong. The code that fills `lvFile` and `lvSearch` needs an explicit `Sort()` once all rows are in. Tests should refill a sorted file list and re-run a search, then check that every row is complete and the order matches. The test data should add the files out of order so the final sort is actually exercised.